In SaveFriendWindow, where the wall post for a saved sea friend is built, the three per-network picture variables carry the wrong network names. The Facebook picture sits in a variable named for VK, and similar swaps hold for the other two. Each network does get its own picture, but the code reads as though the pictures are crossed. The names should match the networks so no one "fixes" correct behaviour.

Right now the variable vkPicture holds the result of PostWallPictures.GetSeafriendPicture for SocialNetworkType.Facebook. odnoklassnikiPicture holds the VK picture, and facebookPicture holds the OK picture. When the PictureSet entries are added, Facebook gets vkPicture, OK gets facebookPicture, and VK gets odnoklassnikiPicture. Tracing it through, each network does end up with its own picture, so the behaviour is already right. Only the names are wrong, and they look like a mix-up. Someone reading it later could "fix" the assignments and actually cross the pictures.

I'll name each variable after the network whose picture it holds: facebookPicture, vkPicture and okPicture. I'll use "ok" rather than "odnoklassniki" to match SocialNetworkType.OK. Then each PictureSet.Add pairs a key with the same-named variable. The calls and the network each picture goes to stay exactly the same. I could keep the names and reorder the calls instead, but that leaves a name that doesn't match its contents. Because nothing changes at runtime, there is little to test. A check that each PictureSet key maps to the picture requested for that same network would guard against someone swapping them later.